Individual binders have two gaps in diagnostics. First, the federal return is skipped when the pattern form name and e-file target are assigned, which is only done for state and other agencies. A federal-only individual binder therefore never gets a federal MeF target or its e-file pattern form. Second, individual binders get no SSN checks at all. Federal returns in individual binders should get the same treatment as state and other returns. Individual binders, and only those, should also get SSN diagnostics. Where no SSN database is installed, they should get a warning saying so instead of silently passing.

Right now the agency step in the tax diagnostics reads the agency type and only enters its handling when the type is Other or State. Its own doc comment says federal agencies fall outside both branches, so their target and pattern form name are left as they were. HandleIndividualAgency is documented as covering state or other agencies in an individual package. For an individual binder holding just a US Federal return, nothing assigns the federal e-file target or the pattern form. That is the gap the new test pins down: such a binder should come out as EFile, with target FampMef and pattern form "0EFILE".

The code suggests two fixes. I could add a separate federal branch, or I could let federal flow through the existing individual handling. I'm widening the condition to include AgencyType.Federal. The handler already chooses the pattern form name and target per agency, and the inner check for Other still separates that case. A parallel branch would duplicate the same decisions. I'll drop the stale comment about federal being left alone and update the HandleIndividualAgency summary to say federal, state or other.

The second part is SSN checking. The pipeline that builds the diagnostic steps ends with FinalizeEfileTypes and then AssignBinderEFileStatus. I'm adding the SSN diagnostics step after those, passing the binder context and IsInIndividualPackages so it only acts on individual binders. Putting it last means its message comes after every existing message. That ordering matters to the tests, which compare full message arrays.

The tests run with no SSN database installed. So every individual binder will now carry the message "SSNWarning: SSN diagnostics are not available: the SSN database was not found." I'll hold that text in one constant in the test class and append it to every expected message list for individual binders. That covers the plain state MeF case, the accepted federal extension case and all four rows of the exclusions/warnings theory. The theory row with warnings only still expects BinderStatus.EFile even with this warning present, so the missing-database message must not push the binder into Error. It is probably reported with a warning-level kind, given the SSNWarning prefix.

Two tests read the sole result with Single(): the entry-link test and the restricted-entry test. They would now throw, because the SSN message follows the real one. I'll switch them to First(), which still picks up the exclusion or restriction message since that is emitted before the SSN step runs. In the test where California goes to None, I'm replacing the Paper status assertion with an assertion on the federal target. The federal return now gets its target from the handler, and FederalLegacy is the result for that setup that I want to lock down. I'll also expect the SSN message there instead of an empty result list.

Beyond the fixed expectations, one test should pin the scoping itself. Diagnosing Individual() must include the missing-database message, and diagnosing Corporation() must not. That ensures IsInIndividualPackages really gates the step rather than the step running for every package type. It's also worth a look at how the SSN step resolves the database path, so tests behave the same on machines where a database happens to be present.